StageID.Awake positions each stage object through a chain of throwaway temporaries (num0, num1, num2) that only hold a literal or a small expression before being copied into the position. The placement should stay exactly the same, but the method should read plainly so the row and spacing rules are obvious at a glance.

Right now Awake sets y to 0 and then picks a row by stageID. For IDs above 4 it puts x at -8 + (stageID - 5) * 4 and z at 7. Otherwise it puts x at -8 + stageID * 4 and z at 0. Every value goes through a local first: num0, num1 or num2, each used once, with num1 and num2 declared again in both branches. The locals carry no meaning of their own and hide the formulas that the comment above the branch describes. I'll put each expression straight into position.x, position.y or position.z.

I'm keeping the copy, modify and write-back of transform.position for each axis. Vector3 is a struct, so it has to be copied out and assigned back anyway. Collapsing everything into a single new Vector3 would be a larger change than this cleanup calls for. Since behaviour must not move, a test should check a few IDs. ID 0 should land at x -8, z 0. ID 4 should land at x 8, z 0, the last of the front row. ID 5 should land at x -8, z 7. ID 6 should land at x -4, z 7. In every case y should be 0.